Logging in fails or behaves oddly when a user name or password contains characters such as &, #, + or %. The values go into the login request as typed and change its meaning. Credentials containing any characters should reach the server exactly as entered.

The login method builds the request URL by concatenating username, password, Program.VerifyId, verifycode and iType into the query string with no encoding. A password containing & starts a new parameter, # cuts off everything after it, and + or % is probably decoded differently by the server. The comment already warns about this. I wrap username and password in Uri.EscapeDataString. It percent-encodes reserved characters, spaces and non-ASCII text as UTF-8, and it needs no extra assembly. HttpUtility.UrlEncode would also need System.Web and turns spaces into +. I also rewrite the comment to match. The captcha, verify code and etype parts stay unencoded for now and may need a look later.

The same concatenated login URL appears in several other login paths, including ones with webdisplay=0 and entno. Each one needs the same encoding so behaviour is consistent. One edge case: EscapeDataString throws on null, where concatenation quietly produced an empty value. Whether callers can pass null still needs checking. A test should check that a password such as a&b#c+d%e arrives at the server unchanged, and that captchaId, verifycode and etype are still present in the request.